Every job test class redeclares the same scene paths (the main, popup and toast layers, the lobby's top bar and main panel, the common message popup) and its own copy of the helper that enters the lobby. The copies have drifted: the main path ends in a slash in one class and not in another, and callers keep adding `TrimEnd('/')` before showing a path. The shared paths, the back-button tap and the lobby helper should be declared once for all test classes. Showing a path should work whether or not it ends in a slash.

Right now this lobby test class starts with eight private path constants and a private `InLobby` that builds a `Session` and calls `ToLobby`. The shops, boot and social classes each carry their own versions. Shops and social also define a trailing-slash-dropping wrapper around `Show` (`See` and `Show`) and a `Count` helper built on a regex. The lobby class has no such wrapper, so it writes `TrimEnd('/')` on `Chat`, `Top`, `info`, `banner` and `page` at every call. It also spells out the literal `"MainCamera/Canvas/Popup"` wherever it wants the popup layer, because its `Popup` constant ends in a slash. The back-button tap string is written out in full five times.

The root problem is that each class owns its own definitions. `Main` is `"MainCamera/Canvas/Main"` here and `"MainCamera/Canvas/Main/"` in the shops class. Both can't hold once the constant is shared. My plan is to move the common names into `Session` as static members and bring them in with `using static Session;`. The boot class already reaches `Session.Title` this way, so the pattern fits. The shared set is `Main`, `Popup`, `Toast`, `Lobby`, `Message`, a `LobbyTop` for the lobby top bar, a `Back` command string for the back-button tap, and `InLobby`. I'm renaming `Top` to `LobbyTop` because "Top" alone is ambiguous next to `MainCamera/Canvas/Top/Equip_Top`, which these tests also use.

For the slash question, I'll settle on a trailing slash for every directory-like constant, so `Main + "GachaInfo_Main/"` keeps working, and make `Session.Show` itself drop a trailing slash. Keeping one wrapper per class, or keeping both a slashed and an unslashed constant, would just bring the drift back. With the slash handled in `Show`, `game.Show(Main)`, `game.Show(Popup)`, `game.Show(Chat)` and `game.Show(LobbyTop)` all read naturally. The class-local `Chat` and `Options` can be built from the shared `Popup`. `Count` probably belongs on `Session` as well, since shops and social both lose their copies, but I still need to check its callers.

There are name clashes to watch for. The social class has a static method `Message(Session)` that would shadow the imported `Message` constant, so it has to be renamed, for example to `MessageText`. It also called its lobby helper `Lobby`, which would collide with the `Lobby` path, so its callers switch to `InLobby`. Any class still declaring a local `Main`, `Popup` or `Lobby` would shadow the shared one silently. I need to remove those so a mismatched slash can't return without anyone noticing. The remaining literal, `"MainCamera/Canvas/Top"`, is a different node from the lobby top bar, so it stays as written.

`Show` must still behave the same for paths that never had a slash, such as `Main + "GachaShow_Main"`, `info + "name_Text"` and `Options + "[4]"`. Trimming only a final `/` leaves those untouched. `Back` has to expand to the same `tap MainCamera/Canvas/Top/Equip_Top/Back_Btn` command the tests typed before. It is passed as its own step inside `Do`, so it must be a complete command and not a bare path.

These are the tests themselves, so the check is that every job class still compiles and passes with identical assertions. The trailing-slash handling in `Show` deserves its own small check: showing `Popup` and showing `Popup` without its slash should print the same tree. That pins the behaviour every caller now relies on.